When a member card payment is recorded, the flow/transaction row is committed first and the balance update runs afterwards. If the balance update fails, the flow row stays while the balance is unchanged, and the failure is only logged. The flow record and the balance change should succeed or fail together, so records and balances stay consistent.

In both payment paths of this class, the flow row is written inside `tran`. Then `tran.Commit()` runs, and only after that is `_gvipDal.SetVipNoRedualAmt` (or `SetVipNoRedualAmt2`) called with `payAmt * -1`, outside the transaction. A false return only produces a `LogWriter.WriteLog` call. The caller sees success, the flow row is persisted, and the member's balance is never adjusted. The comment above the first commit even documents this gap.

I want to pass `tran` into both DAL methods and move `tran.Commit()` after the balance update. When the update returns false, I keep the log line and then throw. The existing catch block, which presumably rolls back and rethrows, then undoes the flow row too. I still need to check that the DAL overloads taking a transaction exist, or add them. They must use the transaction's connection. Otherwise the update would block against the uncommitted insert, or run outside it. Tests should show that a forced balance-update failure leaves no flow row and surfaces an exception, and that the success path commits both.